The same SQL helpers, one that checks whether a table exists and one that builds a command, are written twice: once as private helpers here and once in DetalhamentoBanco. There should be one shared version that DetalhamentoBanco and BaseCyrodor can both use. It must accept calls with no transaction and parameters whose value is null.

Existe and Cmd here are private static. Their signatures take a non-nullable DbTransaction and parameters typed (string, object). DetalhamentoBanco keeps its own copies of the same two helpers. BaseCyrodor reaches them through DetalhamentoBanco and passes null as the transaction for its version check. DetalhamentoBanco's UPDATE builds parameter tuples with (object?)a.Chave. Two copies will drift apart, so I'd rather have one. I'm keeping these and making them internal, so callers go through PadraoAs, instead of keeping the DetalhamentoBanco copies, because that way that class only deals with applying the plan. The signatures also have to tell the truth: DbTransaction? for tx and object? for argument values. That makes the null calls legal without warnings.

Every call site in DetalhamentoBanco and BaseCyrodor then has to switch to PadraoAs.Existe and PadraoAs.Cmd, and the duplicate copies have to go. I still need to check how Cmd's body binds null values, probably to DBNull, and that assigning a null transaction does no harm. A test should check that Existe works with no transaction, and that Cmd works with a null parameter value.